The NHS conditions search no longer builds against the current endpoint settings and response models. It still uses the old names for the NHS settings, for the response status and for the condition list, and it still imports a conditions-search namespace that the project no longer uses. Its category helper also takes an eight-character slice starting at the second character, so it fails on short search text. The search should read the current NHS settings, filter the returned conditions by name, report the outcome on the response's status code, and take the category from the first character.

Today the search method reads `_endPoints.OrgCodeNHSApikey` and `_endPoints.AccessTokenNHSApikey` and returns early if the first is blank. It then treats the deserialized `conditions` as a sequence it can filter directly on `TitleCategory`. It sets `response.Code` on success, on a null result, and in every branch of the `WebException` handler: timeout, forbidden, bad request, not found, 429, service unavailable, any other status, and no response at all. The same kind of renaming is going through the messaging and selfbook repositories, so the shared endpoint settings and response types have moved on and this file has fallen behind.

The fix is to point each reference at the current member. The two settings come from `NHSApiHost` and `NHSContentApiKey`. Filtering goes through `conditions.ConditionsList` and matches on `Name`, still case-insensitively by upper-casing both sides with `Contains`. Every assignment to `response.Code` becomes `response.StatusCode`. The `TordeNia.Common.ConditionsSearch` using goes, both here and in the interface file that imports it. I am keeping the local variable names `orgCode` and `accessToken` and leaving the control flow exactly as it is. Renaming the locals would be tidier, but it is not needed to get the file compiling, and the blank check still guards the first setting the request needs. I could have added a compatibility wrapper on the response type, but the other repositories are moving straight to the new names, so doing the same here keeps things consistent.

`GetCategory` currently returns `searchText.Substring(1, 8)`. That throws for any input shorter than nine characters, and it skips the first character entirely. Changing it to `Substring(0, 1)` returns the leading character, which fits a lookup keyed by initial letter. An empty string would still throw, so I need to check whether callers already reject blank search text before this helper is reached.

A few edge cases matter. If the deserialized object is non-null but its `ConditionsList` is null, the filter would throw. This also needs a look against how the model initialises that list. A condition with a null `Name` would throw on `ToUpper` in the same way. The 429 branch casts the integer to `HttpStatusCode`, and that should carry over unchanged onto `StatusCode`.

Tests should pin down four things. First, a search filters by `Name` regardless of case. Second, a null deserialization result yields an empty list with `InternalServerError`. Third, each mapped web failure lands on the matching `StatusCode`, with a timeout giving `RequestTimeout`. Fourth, `GetCategory` returns exactly the first character for one-letter and longer inputs.